The digital assistant configuration manager still reads and writes the stored assistant GUID through the old configuration service calls that take only a bare key and a type. Those calls no longer fit the configuration model the rest of the digital assistant code is moving to, where a setting is named by a typed key that also carries its section. The manager should read and store the GUID the new way, keeping its existing behaviour. It should also log the identifier read from configuration as a regular message, not at debug level, so it shows up in normal logs.

Today GetDigitalAssistantGuidAsync calls _configurationService.GetConfiguration<Guid> with ConfigurationKeys.DigitalAssistantGUID. It treats Guid.Empty as "nothing stored", and in that case asks HearingSystem.DigitalAssistant().GetIdAsync for the master side. It then writes the result back with SetConfiguration using the same bare key, so later calls are answered from configuration. The surrounding code is moving to Maybe from WSA.Foundation.Shared.Abstractions.Models and to typed configuration keys, and the fake manager now exposes a GetDigitalAssistantGuidAsync of its own. So this manager needs the typed-key API and the matching usings: Component.Contracts.Models, BleWrapper.Core.Models and the shared models namespace.

Rather than build a new key at each call site, I'll keep a single static readonly ConfigurationKey<Guid> made from the "DigitalAssistant" section and ConfigurationKeys.DigitalAssistantGUID. The read and the write will both use that one field. That matters because if the get and the set ever named different sections, every call would miss the stored value and go back to the aid. Passing the key also lets the generic type be inferred, so the explicit <Guid> on the read goes away. The empty-GUID check and the fallback flow stay as they are. I'm also raising the "[DA] read DaId from configuration" log from DebugMessage to Message so the stored id is visible in normal logs.

One edge case stays: if the aid itself returns Guid.Empty, that value is stored and the next call will fetch it again. That behaviour was there before and I'm keeping it. I should check that the configuration service really has typed-key overloads for both get and set in this section, and that the setting previously stored under the bare key is still found under the "DigitalAssistant" section. A test should pin down three things. A stored non-empty GUID is returned without calling the aid. An empty stored value triggers GetIdAsync on the master side. The fetched value is written with the same key that is later read.